In the time-expense preferences screen, what the user types into the current, new and confirm password boxes never reaches the view model. Changing a password from preferences therefore can't work. The typed values need to flow into the view model's change-password state.

This code-behind owns a preferencesViewModel that exposes a ChangePassword object with CurrentPassword, NewPassword and ConfirmPassword. WPF's PasswordBox.Password isn't a dependency property, so it can't be data-bound. Nothing currently copies CurrentPasswordBox, NewPasswordBox or ConfirmPasswordBox into those properties, and the view model sees empty values. The log-on and change-password windows elsewhere hit the same limitation, and I'm handling them the same way. I'll add a PasswordChanged handler in the code-behind rather than an attached-property binding helper, which would be more machinery than three fields need.

I'll use one shared handler that copies all three boxes on every change. That is simpler than one handler per box, and the values can't drift out of sync. The XAML still needs each PasswordBox to have PasswordChanged wired to it. Because the handler reads preferencesViewModel, I need to check that this field is already set before the first event can fire. A test should confirm that typing in any box updates all three properties with the boxes' current values.